The scene builders have two separate helpers that give a component's empty fields blank child objects. The map scenes use one and the shop, equip and spinner scenes use the other, and they have drifted apart. They disagree on which widget types count, whether Transform fields are filled, how long arrays are, and how fields set later when a popup opens are protected. The same component can therefore come out differently depending on which scene builds it. I want one shared filling rule for every scene builder, so scenes are built consistently and fixes land in one place.

In this file, SeFill walks the public, declared-only instance fields of a component and fills the ones that are still null. GameObject fields get a blank Node. Fields of a type in SeWidgets get a node carrying that widget, and the widget is then filled again with inner set to true. Transform fields are filled only on that inner pass. Arrays of widgets are always 6 long, and their elements are not filled further. Callers pass field names to skip: SeConfirm skips "updateGameObject" and "pushNotificationObject", and SePrefab forwards that list. MapParts.Fill in the map builder does the same job differently. Its widget list has UISlider but not UICalcExpression. It fills Transform fields at every level, makes arrays n long with a default of 7, and skips a fixed handedOver list of fields that the code sets when a popup opens.

The cause is plain duplication. Each area grew its own copy, so a field type or name learned in one copy never reaches the other. I'll move a single Fill into SceneParts, which every builder already imports with `using static`. Its widget list is the union of both lists, so UISlider and UICalcExpression both count. It keeps the handedOver list. A widget's own parts are filled recursively, with their arrays 5 long. I'll base it on the MapParts version rather than keep SeFill, because the map version already handles Transforms and a caller-chosen array length, and the fixed name list replaces the per-call skip parameter. The skip and inner parameters go away, and with them the reflection using here. SeConfirm and SePrefab lose their extra arguments. "updateGameObject" and "pushNotificationObject" are both in handedOver, so those popups keep those fields unset as before.

Some output in these scenes will change. Top-level Transform fields that SeFill left null will now get a blank child. Top-level widget arrays go from 6 to the default 7. Array elements now have their own parts filled. Widget arrays inside widgets go from 6 to 5. Any code that indexes those arrays, or expects a Transform field to stay null until something else assigns it, needs a look. Fields assigned after the fill call are an example: weapon.chooseEquipIndex after Fill(weapon), and spinner.oneKeyAllPopup after Fill(spinner). They would get a blank child first and then be overwritten. I should check whether that leftover node matters to anything that searches children by name.

Other files need the same treatment. The map builder drops MapParts.Fill and its copies of widgets and handedOver, and calls the shared Fill, passing 3 where it did before. SceneParts becomes public, so code outside the builders can use it. Add gets a null default parent, which lets the layout tests drop their private Add and import SceneParts instead. The test-side Add had no active flag, and the default of true keeps its behaviour. MissionCommand moves from Scenes into Program, since it handles console input rather than scene building. Other builders still calling the removed helpers need a look too.

Recursion is bounded only by the field types. Part fills a widget, the widget's widget fields are filled, and so on. That is fine as long as no widget type holds a field of its own type, which is worth checking for WeaponUIProgress and UIWeaponStarController. DeclaredOnly still means inherited fields are left alone, as in both old copies.

Tests should pin down several things. A handed-over field such as updateGameObject stays null after Fill. A Transform field at the top level gets a child named after the field. A widget array has n elements, named with the field name plus index. A UICalcExpression field and a UISlider field both receive components. A field that is already set is left untouched. One test per area, building a popup through SeConfirm and a map popup, would show that both now follow the same rule.